The comment above the item edit check in the reload routine misstates the type-1 point-of-sale rule. It says lib01 must equal 0, but the condition requires lib01 to be non-zero. Anyone reading the comment gets the rule backwards, so it should match what the code does.

The guard lets an item be changed only when all of these hold. Its A444capTP is not S, E or O. When A445capTPdv is "2", AV106lib01 must be <= 0. When A445capTPdv is "1", AV106lib01 must be != 0. Otherwise, per the comment, the reload stops at the first blocked item. The comment gets the first two parts right but says a type-1 point of sale needs lib01 == 0, the opposite of the condition. I am treating the code as the source of truth. Flipping the condition to fit the comment would quietly change which items can be edited on type-1 points of sale, and nothing indicates the live behaviour is wrong.

Because the check uses != 0, a negative lib01 also passes for type 1. Only exactly 0 blocks it. The comment should state the rule with that same comparison rather than loosely say "positive". Since this only touches a comment, there is no behaviour to test. Still, a test that a type-1 item with lib01 of 0 blocks the reload, while a non-zero value does not, would keep the comment and the code honest. A comment elsewhere about which character a table number is read from is being corrected alongside this one, so similar comment drift is probably worth a look.